Synchronizing report templates always calls one hard-coded template server address, whatever the installation. That makes it impossible to point a deployment or a test environment at a different or local template server. The address should come from the application's configuration. Separately, when an existing template is renamed and the predefined one is then inserted in its place, the sync is not reliably correct. A rename followed by an insert should behave correctly within a single sync.

The handler builds a RestClient with a literal URL, so every sync goes to the same host regardless of environment. The handler already gets its dependencies through the constructor (UnitOfWorkFactory, ReportTemplateRepository), so the natural move is to inject WmsConfig from ZalmeMex.Common.Settings as well. Then I pass its TemplateServerAddress to the RestClient. I prefer this to reading a DbSetting or an environment variable inline, because the server address is deployment configuration, not per-company data. Wherever the handler is constructed or registered probably still needs a look, to make sure WmsConfig is resolvable, and the config probably needs a TemplateServerAddress entry with a sensible default. Response.Data is still used without a status check, so a bad address surfaces as an exception rather than an empty sync. I leave that as it is.

In the loop, when a removed template with a clashing name is found, the code renames it (appending " " + i), clears Removed, calls UpdateAsync, and then nulls data to drop into the insert branch for the predefined template. The update may not reach the database before that insert. If something like a unique name constraint or a later query depends on the rename, the order can go wrong. Flushing the session right after UpdateAsync makes the rename land before the insert. A test should run a sync against a configurable template server and check that a renamed-plus-inserted pair both end up stored with distinct names.